When a feed load is superseded by a newer request, its background fetch can still show an error, or act on the wrong request. The fetch sometimes reads the request field after it has already changed. Each load should stay tied to the request that started it, so stale loads never show errors or disturb the current state.

Right now the caller captures `request` into `current` and compares against it in the continuation. But `RefreshLinkRelsAsync` takes its own separate snapshot of the `request` field when it runs. Those are two reads of a mutable field. If a newer load replaces `request` between them, the background task thinks it belongs to the newer request. Then it can post errors for a load that the continuation later treats as superseded, or the other way round. The doc comment promises that a superseded load's error is not shown, and that promise depends on both places agreeing on which request this is.

I'll pass the caller's `current` into `RefreshLinkRelsAsync` as a parameter and drop its internal read of the field, so there is one snapshot per load. Re-reading inside the method can't fix this, because the race is the second read itself. The method body already uses a local called `current`, so the rest probably works unchanged, but I still need to check that nothing else calls the parameterless version. A test should start a load, swap `request` before the task begins, and check that no error is dispatched for the stale load.